The store tests still enter the store by tapping Store straight from the league menu. The store is now reached from the enemy selection, after the player taps a tournament such as the Bronze Cup, so the tests need to follow that route. The Back-key test also fakes a finished tournament with a save flag and expects Back from the store to return to the league menu. That case should only be checked where the tournament has really ended. The tests should go through the store the way a player does and still pin down where Back leads.

Right now the `Store` helper waits, taps Store and slices the log from "> tap Store". `Data` writes a past-tutorial save, sets the soft currency, and always writes `TournamentEnd` into the save's Tournament object, false by default. `BackKeyClosesPanelsThenLeaves` first checks that Escape closes the filter panel, then the compare window, and ends in ENEMY_SELECT. It then runs the store again with `tournamentEnd` true and expects LEAGUE_SELECT. With the store moving behind the tournament's enemy selection, the first tap on Store from the league menu probably no longer reaches the store at all.

I'll have `Store` tap Bronze Cup and wait before tapping Store. The log is still cut at the first "> tap Store", which is the store entry, so the screen indexes the existing tests rely on stay the same. The leave-to-league-menu half needs a save where the tournament is over. Entering the store through a tournament that a flag marks as ended is a state the player probably cannot reach, so patching the flag would test a fiction.

The fight wrap tests now cover that path honestly. They win the last tier, go through the level-up window to the stats, and check that Back from the stats, or from the store opened there, leads to LEAGUE_SELECT. So I'll drop the `tournamentEnd` parameter and the flag write from `Data`, and remove the second half of the Back-key test. I'll also trim its comment so it only promises the enemy selection. Callers of `Data` in this file pass two arguments or fewer except the Back-key test's second half, which passes `true`, but I still need to check them. The Back test should keep pinning that Escape closes the panels in order and that leaving ends in ENEMY_SELECT.